In glare-image mode, the camera's view file is read by vwrays and by evalglare through -vf. For a perspective camera, that file must describe a perspective view. If it does not, evalglare treats the picture as an angular fisheye and the glare results are wrong. This mode needs the same perspective handling that the normal rpict render already has, and it should be covered by a test.

The rpict camera options decide the projection from the camera type. A perspective camera gets -vtv, and every other type gets -vta. That check compares against the perspective member of Helper.CameraType, which I am renaming from PERSP to Perspective, so every place that compares against it has to follow the new name. The existing test only pins down the rpict command line ("rpict -vtv "). Nothing checks the view file that the EvalGlare image mode writes, yet vwrays and evalglare -vf both read that file. If its projection ever drifts from the camera, evalglare silently takes the image for an angular fisheye. I still need to check that the view-file writer uses the same perspective mapping and not a separate check that could diverge.

In the existing perspective test I add a second integrator, built with IntegratorFactory.Create for ImageMode.EvalGlare. It reuses the same ModelInfo and the same rpict options, gets a minimal EvalglareCommand, and runs RenderSequential. DeleteResources has to be false, or image.vf is cleaned up before I can read it. The test then reads image.vf from BriroliaDir and asserts that it starts with "rvu -vtv ". Non-perspective cameras should still get -vta.